The raster limits (16384 pixels per side, 64,000,000 pixels of area) and the 15-character cap on asset extensions are written as bare literals. They appear both where the viewer artifact projects assets and where media is validated. The two places need to stay in agreement, so a limit changed in one place cannot silently drift from the other.

Today the projector's dimension check accepts a width and height only if each is positive, neither exceeds 16384, and their long product is at most 64,000,000. Otherwise it returns null dimensions. The extension sanitizer falls back to the bin extension when the extension is empty, longer than 15 characters, or not ASCII alphanumeric. MediaValidator repeats the same numbers for its raster ceiling and for the allowed length of assets/{id}.ext entry names. If someone changes one copy, the projector could produce entries or dimensions that the validator rejects.

I'll refer to shared named limits: MediaAdmissionPolicy for the pixel width, height and area, and ViewerArtifactContract for the maximum extension length. Both files will use them. Behaviour must stay the same, which means keeping the long cast on the area product and the same inclusive comparisons. Tests should pin down the boundaries: 16384 on one side is accepted and 16385 is rejected; an area that passes each side check but exceeds the area cap is rejected; a 15-character extension is kept and a 16-character one falls back to bin. Ideally those tests also check that the projector and validator agree.